One method in the client settings service has two stacked XML doc summaries. The summary that describes reading the server-side default sits on the wrong member, above the user-value getter. IntelliSense and generated docs therefore show misleading text. The description should sit on GetSettingDefaultValue instead.

Right now the member that returns the user's stored value (unless the remote setting is not user-editable) has two consecutive summary blocks. The first one describes the server default. It says select-value settings resolve to the choice marked IsSelected, enums are parsed by name or number, other settings use the current Value, and failures are logged with the caller's default returned. That describes GetSettingDefaultValue, which currently has no doc comment of its own. Two summary elements on one member is probably flagged by the compiler or the doc tooling, and at best one of them gets shown.

The fix is to move that block, with its wording unchanged, directly above GetSettingDefaultValue. I won't merge or rewrite it, because both texts are accurate for the members they describe. No behavior changes and no callers are affected. There is nothing to unit test. A docs build without the duplicate-summary warning is enough to confirm the move.